The setter that writes the low byte of a register is named as if it sets a count, while its siblings (the getter for the same byte and the setters for the second, third and fourth bytes) all follow a "…ByteValue" naming scheme. Every first-byte parameter registration in the handler table therefore reads inconsistently with the second-byte registration beside it. This makes the table harder to scan and easy to confuse with the genuine preamble-count setter. I want the first-byte setter to follow the same naming as its siblings everywhere, with no change in behaviour.

The constructor fills two dictionaries, UpdateHandler and SetHandler, keyed by em261Nums request numbers. Each first-byte parameter (req_331, 347, 364, 333, 349, 366, 338, 355, 372, 342, 359 and 376) gets GetFirstByteValue as its update delegate and SetFirstByteCount as its set delegate. The second-byte parameters pair GetSecondByteValue with SetSecondByteValue, and the fourth-byte ones use SetFourthByteValue. SetFirstByteCount itself casts the incoming object to double and then to byte. It calls SetByteValue on regs[0] at index 0 and hands the resulting buffer to setByteValueForRegister. That is a byte-value write, not anything to do with a count.

The cause is only a name. The "Count" suffix probably came from copying SetPreambulCount, which sits just above the first-byte block and really does deal with a count. The mismatch matters when reading the table. A reader sees GetFirstByteValue paired with SetFirstByteCount and could reasonably suspect the two handlers do different things, or that the first-byte parameters are treated specially. They aren't. The setter's body is the same kind of operation as its second- and fourth-byte siblings.

I am renaming the method to SetFirstByteValue and updating all twelve SetHandler registrations that point at it. I considered leaving the method alone and adding a second, correctly named wrapper. That would leave two names for one operation, which is exactly the confusion I want to remove. A shared parameterised setter that takes the byte index is also an option. But the existing code deliberately uses one small method per byte position, matching the SetValue delegate signature, so a single rename fits the file's pattern without reshaping the delegates.

The method has no access modifier, so it is private to the class and the rename is local to it. I still need to search the project for any other reference to SetFirstByteCount before relying on that. The class could be partial, or the name might appear in reflection or strings. If any of those turn up, they change along with it. The delegate type SetValue<s_registr> and the method's signature stay the same, so the registrations compile exactly as before.

Behaviour does not change. The body keeps the (byte)(double)value cast, so a value that is not a boxed double still fails the same way it does today. A double outside the byte range is still converted by the same unchecked cast. I am not altering either of these here, since this change is meant to be a pure rename.

A test should pin down that behaviour is preserved through the rename. For at least one of the affected request numbers, say req_331, set a value through the SetHandler entry. Then read it back through the matching UpdateHandler entry, and check that only byte 0 of the register changed while the other bytes stayed intact. Running the same check against a second-byte entry such as req_332 confirms that the two positions remain independent. It would also help to assert that every first-byte key resolves to a SetHandler delegate whose method is the renamed setter. That way a future copy-paste slip in the table is caught.